The fund certificate test fills in the "print certificate" form twice and the "book certificate" form twice, and each time it repeats the same field-by-field typing almost word for word. Only a few values differ: the date, the note and the amount, or the detail, number, dates and amount. The duplication makes the test long and easy to let drift, because a fixed field or control name has to be updated in two places. I want each form-filling sequence written once and reused for both entries. Coverage and assertions must stay exactly the same.

Right now the test opens frmPrintCertific_fund from the check form, clicks the first grid row, and then runs a fixed sequence. It calls PickPerson, calls btnAgreePo_Click, types the agree position "นักวิชาการเงิน", types the bill date, the note and the amount into mskDate_bill, txtNote and txtMoneyBook, and calls btnSave_Click. A little later the same seven steps run again for the second certificate, with "08/03/2567", "ค่าที่พัก" and "400". The book certificate part works the same way. Eight steps on frmPrintBookCer_fund run twice and differ only in txtDetail_book, txtNum_book, the two date masks and txtMoneyBook. txtForpay and txtLocation get the same values both times.

The need here is not a bug. Copy-pasted UI steps make the test hard to read and hard to keep correct. If a control is renamed or an extra required field is added, both copies have to change, and missing one leaves a confusing half-working test.

I'll capture each sequence in a local Action lambda declared inside the test, right after the form instance is obtained. One lambda is for the certificate and takes date, note and money. The other is for the book certificate and takes detail, number, start, stop and money, with the constant forpay and location typed inside. A local lambda closes over cer and book directly, so nothing has to be threaded through. It also keeps the helper scoped to the one test that uses it. The other choice is a private helper method on the test class. That would need the form passed in, and it would suggest reuse that other tests probably don't need. It might be worth it later if other tests fill the same forms. For now the closure is the smallest change. I'm passing only the values that differ and keeping the ones that are the same both times hardcoded, so the calls read clearly.

Order matters. The lambda body must keep the exact order of the steps. In particular PickPerson and btnAgreePo_Click must still come before typing into the fields. Otherwise the form may reset or overwrite what was typed. The book lambda must still end with btnSave_Click before the assertions on tb_cerbook_fund run. The calls must also stay exactly where the old blocks were. The first certificate call has to come before the money_bill scalar assertion and the print. The second has to come right before the dgMain2 click that selects row 1. Declaring the lambda after cer and book are assigned avoids capturing a variable before it has a value.

Nothing else has to change. The edit-and-delete steps after each second save still type into txtMoneyBook directly and stay as they are. The assertions stay the same: 250 for money_bill, 1200 for money_bookcer, the report rows, and the note and detail read back from the second grid rows.

The test itself is the check. It should still pass with identical assertions. If it does, the refactor kept the behaviour, and the database values and report contents pin down that the asserted fields were still typed and saved. I'll run it once to confirm the certificate and book records come out the same as before.